Appointments have no per-user setting that decides what happens when one is created or edited in Outlook. The activity-creation code already asks the history recording options for such a setting and checks for an "off" value. That part of the options is missing, so the code cannot be built against it. I want a per-user preference, stored with the user's other email settings in the CRM, that says whether to do nothing, create the activity automatically, or open the dialog to edit and then create it. Users need to control this the same way they control history recording.

The recording-options class already reads per-user preferences. Each one has a key property built from currentUserId plus an EMAIL/ACTEMAIL path, a typed enum with an Invalid = -1 member, and a private As… parser that looks the key up in addinAPIHelper.Preferences and logs what it finds. The activity service now reads HistoryRecordingOptions.AppointmentEditCreateOptions and returns early on a "do nothing" value, but this class has nothing for appointments. I will add it in the same pattern: an enum with None, AutoCreate and EditAndCreate after Invalid, a key ending in APPOINTMENTEDITCREATEOPTION, and a public getter. The service currently compares against DoNothing, so it needs to use None instead.

For parsing I follow the contacts option rather than the email-recording one. A missing key leaves the result at Invalid, and the stored value is matched ignoring case, because the preference text probably does not match the enum's casing. Any exception is logged and Invalid is returned.

There are edge cases to watch. When Enum.TryParse fails it writes the default value, 0, into the out variable, so unparsable text comes back as None, not Invalid. TryParse also accepts numeric text, including numbers that are not defined members. The service only returns early on None. Whether an Invalid result should then go on to the contact lookup and the dialog still needs a look. The same service call also changes: the contact lookup now passes the email fields, and the dialog now takes name and id pairs.

Tests should cover:
- a missing key, which gives Invalid
- "autocreate" in lower case, which gives AutoCreate
- "EditAndCreate", which gives EditAndCreate
- garbage text, which gives None
- the key string, which must include the current user id